On the Process page, if the Advanced Options popup is open and the user switches to the Home tab, the popup stays open and floats over the Home view. The tab hides the page's parent panel, not the editor itself. The popup should close whenever the page it belongs to is hidden.

The DevExpressPopupContainerEdit wrapper probably closes its popup only on events on the editor itself, or on its own VisibleChanged. When the Home tab hides the Process page, only the parent panel's Visible changes. The editor's own Visible flag never changes, so nothing tells the popup to close, and it outlives its page. A fix inside the Process page, closing the popup when the tab changes, would cover only this one screen. I would rather have the editor close the popup when any ancestor becomes invisible. That means watching the parent chain, or checking the editor's effective visibility, and re-hooking when the editor is reparented. The popup control sits in the same panel, and it must not count as a reason to close.

The test puts the editor and a PopupContainerControl in a docked Panel on a Form. It shows the popup and pumps until both IsPopupOpen and lOptions.Visible are true. Then it hides only the panel and waits for IsPopupOpen to go false, failing with "the popup outlives its page".